Parsing a malformed input definition line throws an index-out-of-range exception when it should simply fail. Examples are "VOLTS OILP 3" or "CAN_INPUT OILT", which have too few fields for their keyword. Parse should return false for these lines so that callers and tests can reject bad input without crashing.

Today Parse only checks that there are at least two tokens after base parsing. That is enough for INTERNAL, which needs just the keyword and the name. A CAN_INPUT line reads tokens[2], and every other keyword reads tokens[2] and tokens[3]. A short line of those kinds therefore throws instead of returning false, and the existing comment even says so. I want the minimum token count to depend on the keyword: 2 for INTERNAL, 3 for CAN_INPUT, 4 for anything else. This mirrors the branches below it exactly.

Wrapping the assignments in try/catch would also stop the crash, but it hides the intent. An explicit length guard keeps Parse returning false the same way the other item parsers do. The guard reads tokens[0], which assumes base.Parse leaves at least one token when it succeeds. That probably holds, but it is worth a look. Tests should assert false for "VOLTS OILP 3" and "CAN_INPUT OILT", and a well-formed line should still parse.